Two names in the store-selection code mislead readers. The static handle to the side-menu master page is called as if it were the app's main page. The address helper that turns an address into JSON carries a name saying it does the reverse. Both should read as what they do, so maintainers stop misreading these calls. Behaviour must not change.

Wherever the chosen branch is saved, this file writes the StorageEmpresa fields. It then stores the address in Storage.EnderecoEmpresaJson by passing a new Endereco to Endereco.GetEnderecoFromJsonString. Going by its use, that method builds a string from the object, so its name reads backwards. After that, if CategoriasMasterDetailPageMaster.mainPage is not null, the code calls SetLabelsInfoLoja on it. That field is really the side menu, so I am renaming it to menuLateral and the serializer to GetJsonStringFromEndereco.

I prefer a plain rename to keeping an alias or wrapper under the old names. A leftover alias would keep the confusing names alive, and with a rename the compiler flags every stale reference. That matters because the same calls repeat in several other files, including push-notification routing, the product page and the cart shortcut. All of them, plus the declarations themselves, probably in the master page and in Endereco, must change together. The null checks stay exactly as they are, and so does the order relative to setting Storage.IsFilials, because the menu reads the updated value. A useful test checks that EnderecoEmpresaJson still holds the JSON of the selected branch's address, and that the menu labels still refresh after a branch is chosen.